The test helper class `Game` has a `Find` method that only forwards to `GameObject.Find`. It adds an extra name for the same thing and makes readers wonder whether it does something special. Tests should look up objects through Unity's own `GameObject.Find`.

`Game.Find(name)` returns `GameObject.Find(name)` and does nothing else. In PlayTests it is used to fetch "Phone(Clone)" and check that its Animator state is "Idle". The store and share tests call it the same way for "Buy" and "Screenshot Selector". Because the wrapper only passes the call through, I will remove it from `Game` and switch every caller to `GameObject.Find`. Behaviour stays the same. `Shown` stays, since it turns the lookup into a bool check and is used in many tests.

Once `Find` is deleted, every remaining `Game.Find` call will fail to compile. So I need to search the whole test project for other callers, not only the files I already know about. No new test is needed: the existing assertions, such as the Animator state being "Idle" and the screenshot selector child having a sprite, still cover the same lookups.